The offset test in the pre-adjustment run gives wrong results in several ways. It reports delta time of flight in "picoseconds" using a conversion that does not match the raw value, which is in seconds. It checks the picosecond limit against the unscaled raw value, so the limit almost never trips. A path with no valid records yields a NaN mean that slips past the zero-mean warning. A meter with too many bad packages can still end up passing. The progress message also assumes three paths. The test must fail bad meters and report figures that are correct for any path count.

The offset routine polls for calibration lines, counts them per path, then averages amplitudes and delta time of flight per path and checks the averages against limits. Several parts of this are wrong. The progress message that reports how many lines have been collected uses `pp.Setting.OffsetTestNumberOfLines * 3` as the target, which is only right for three-path meters. `pp.Setting.NumberOfPaths` is already available and gives the correct target for any path count.

The bad-package handling is the subtle one. When a path has too many invalid records, the code sets `result = false` and breaks out of the path loop. `fullfiled` is left as it was, though. If an earlier path had already left it true, the `if (fullfiled == true)` block right after sets `result = true` again, and the meter is probably treated as collected and passing. I will also clear `fullfiled` at that point, so `result` stays false and reaches `CheckAbort` as a failure. The comment above that block needs rewording to match. I keep the `break`, because once one path is bad there is no point counting the others.

For the means, a path with zero valid records divides 0 by 0 and yields NaN. Every equality test against zero is false for NaN, so the existing check on `amplitudeMeanP`, `amplitudeMeanN` and `deltaTimeOfFlightMean` lets it through. The simplest fix is to add `offsetGoodData.Get(Path).Count == 0` to that condition. I could guard the division instead, but that would change the logged raw means. The count check sends an empty path into the same warning branch a zero mean already uses, so the existing handling applies. Other routines with the same averaging should get the same count check so they behave alike.

The picosecond value is currently computed by dividing the raw mean by 2^38 · 10^12. The raw `avgOffsetDeltaTimeS` is in seconds, as its name says, so the correct conversion is to multiply by 10^12. This appears twice, once in the debug message and once in the additional log entry, and both need the same formula. The limit check is worse. `OffsetTestOffsetLimitPS` is in picoseconds, but it is compared directly with the seconds value. A value of around 1e-12 is never above any sensible limit, so the check effectively never fails. I will compare the scaled value against both `+limit` and `-limit`, so the check uses the same number that is logged, and I will rewrite the comment that describes the old mismatch.

Tests should pin down each fix:
- With two paths, the progress message targets `OffsetTestNumberOfLines * 2`.
- When the first path is complete and a later path has too many bad records, the meter fails.
- A path with no valid records takes the zero-mean warning branch.
- A mean of 1e-12 s is logged as "001.00".
- A mean just above the limit in picoseconds fails the check, and a mean just below it passes.
- Negative values are checked against the lower bound in the same way.